The per-ear feature listeners keep a single "last attached feature" field next to the per-ear dictionary that already tracks each side's feature. The field is never needed and makes the attach/detach logic harder to follow, since one ear's detach can clear or leave behind state belonging to the other ear. Each ear's subscription should be tracked only by its own side.

Right now Attach stores the found feature in both _CachedFeature and _CachedFeatures[side], then subscribes _Handlers[side] through the single field. Detach unsubscribes via the dictionary entry, removes it, and nulls _CachedFeature only if it matches. So the single field is just a shadow of whichever ear attached last. Its own comment even says each ear's feature lives in the dictionary so it can be detached on its own. It adds a second copy of state that must be kept in sync, and I see nothing in these hunks that reads it for anything else. I'll still search the file to confirm no other member uses _CachedFeature before dropping it.

The plan is to remove the field and use a local in Attach for lookup, caching and subscribing. Detach already works off the dictionary, so it only loses the conditional reset. The sibling listener has the same pattern with _FeatureCache, and there I also switch Detach to TryGetValue, which avoids repeated indexing. A test should attach both ears, detach one, and check that the other ear's handler still fires while the detached one stays silent.